Retrieve Data currently opens a query's rows in a plain read-only grid, so nothing in it can be changed, dates and other PostgreSQL types are shown only as generic values, and none of the data editor's cell commands such as "Set to Now" are offered. Users want the retrieved rows to open in the real data editor instead. Each column should be shown and edited the way its PostgreSQL type calls for, and any changed, added or deleted row should be written back to the database as soon as the change is made. Without this, browsing a table cannot turn into fixing its data.

Today OpenData calls ReadData to fill a DataTable and hands it to a DataGridView with ReadOnly set, AllowUserToAddRows off and the connection support stored in Tag. The table is detached from the database once it is read, which is why nothing in the grid can be edited or saved. Showing the data editor means keeping a live PgSqlDataTable for as long as the document stays open. I want that in a public static CreateDataEditor so a test can build the control without the form, and OpenData then only opens the document with it.

The table needs a connection for its whole lifetime, so I open the connection support if it is closed and take a connection with LockConnection using the default lock context. A null connection support gets a plain InvalidOperationException instead of a null reference. The lock has to be given back when the editor's Disposed event fires. If anything fails before the editor is returned, the catch disposes the editor, which releases the lock, and then rethrows. That only works if the Disposed handler is attached inside the try before anything can throw. As it stands the handler comes after table.Open and the column assignment, so an early failure would keep the lock. This still needs a look before I finish.

The column editors are chosen by PostgreSQL type name, which the data table does not carry. So I first run the query with CommandBehavior.SchemaOnly and map each field name to GetDataTypeName. Field names are matched ordinally, since PostgreSQL names are case-sensitive once quoted. PgSqlColumnEditors.Assign then takes a lookup that returns null for an unknown field. On the table, CachedUpdates is off so edits are saved as they happen, and ReturnProviderSpecificTypes is on so the PostgreSQL editors receive their own value types. ConflictOption.OverwriteChanges and RefreshRowMode.RefreshChanges keep saving simple.

The test should open a real table through CreateDataEditor and check the row count. It should check that a timestamp column gets the PgSql date-time editor and an interval column the text editor, and that the date displays as expected under the invariant culture. Finally, setting a cell value should show up in the database right away, which pins down the immediate, uncached save.